Five entry points that the Java side calls into this PowerShell bridge still throw NotImplementedException. They are ExecuteCmdletAsync, getPublicFolderSize, executeCmdLets, GetPFAdminPermission and GetPFClientPermission. So public folder sizes, per-row templated cmdlets and public folder admin and client permissions cannot be collected at all. Each should run its command and deliver the requested columns as rows to the given listener, the same way the methods that already work do. A failure in one templated row should be reported without stopping the rest. On Exchange 2007, permissions must be read from the named server, not from the shell's own host.

Today each of these five methods has a one-line body that throws NotImplementedException. Any Java caller that reaches them gets an exception back instead of data. The rest of the class already has the pieces I need. runCommand returns a Collection<PSObject>, invokeAsync runs a command through BeginInvoke into an output collection, sendRows turns results into rows of named columns for a listener, and FillError reports a failure. So the work is mostly wiring, not new machinery.

For getPublicFolderSize I build the command from CmdletDetails.GetConstructedCommand and send the result to nativeListener. ExecuteCmdletAsync is the remote variant. It should only invoke when isRunSpaceLoaded is true, because initializeVariables has already reported why there is no session. It still calls sendRows on an empty output, so the listener sees a clean, empty result rather than an exception. CmdletDetails.columns is probably already a List<String>, not a Java array, so sendRows needs an overload that takes the names directly. The existing sendRows becomes a thin wrapper that converts the jobjectArray and delegates.

executeCmdLets takes templateValues, a java.util.ArrayList of java.util.Hashtable, and a start index. For each row from index up to the list size, I look up templateKey in the row's Hashtable. I then run the command constructed with that identity and send its rows to sourceListener. Reading a Hashtable needs a get method ID, so the constructor that caches the Hashtable class and put must also cache get. listSizeID and listGetID still need a look to confirm they exist and point at ArrayList. A null templateValues gives a size of zero and the loop does nothing.

The loop can cover a long list, so I delete the row and value local refs on every iteration, and the key ref at the end. Otherwise the JNI local reference table fills up. A row that lacks the key gives a null value. I report it through FillError with the row number and the key name, then move on, so one bad row does not sink the batch. The value ref is deleted only when it is non-null.

For the permission methods I could build "-Server name" by hand. Instead I reuse CmdletDetails with the "Server" parameter, so the quoting stays in one place. The pipeline is Get-PublicFolder -Recurse with that server, piped into Get-PublicFolderAdministrativePermission or Get-PublicFolderClientPermission. Exchange 2007's shell reads permissions from its own server unless told otherwise. So when serverVersion contains "2007", the permission cmdlet gets the same server fragment. A null serverName or serverVersion is treated as an empty string. The two methods differ only in the cmdlet name. I keep them as separate small bodies that mirror each other, rather than adding a helper that the callers don't need.

Tests should pin down several things. The constructed permission command gets the trailing server fragment only for a 2007 version string. executeCmdLets honours the start index, skips and reports a row with no key, and still runs the rows after it. ExecuteCmdletAsync without a loaded runspace sends no rows and throws nothing. Finally, the new sendRows overload produces the same rows as the array-based one for the same column names.